Several admin-side behaviours are either wrong or unchecked by tests. The admin form's "choose DB" button opens the chosen file its own way rather than the way the rest of the application opens database files. Because of that, its test skips the button entirely and plugs a connection straight into the form. The admin and household forms scale by font, so their client size can drift from the designed size on some machines. Nothing confirms that the close-app prompt offers both Yes and No. I want the admin tool to open databases the same way the app does, to keep its designed size, and to have tests that cover all of this.

FormAdmin's database picker takes the file from the dialog and builds its own SqliteConnectionStringBuilder with a fixed password and ReadWriteCreate mode, then opens that connection. Everywhere else the project opens files through SqliteFunc.OpenDbFile. This path can therefore disagree with how community databases are really opened. The current test hides that: it sets the private static conn field through reflection with SqliteFunc.OpenDbFile and never clicks buttonOptDb. I am routing the picker through SqliteFunc.OpenDbFile(dbPath, null) and keeping the existing try/catch around it.

With the picker fixed, the test can drive the real UI. It clicks buttonOptDb and answers the file dialog with communityDb, and it expects no alert texts back. Any failure caught by the try/catch would probably surface as an alert, so an empty result pins the happy path. The Dialogs helper that answers modal dialogs lives in StoreTests and is private, so it has to become internal for this test to use it.

The second problem is scaling. FormAdmin and FormHouseAdd use AutoScaleMode.Font, and FormAdmin declares 6×12 font dimensions. On a machine with a different default font, the forms rescale away from their designed client sizes. I am switching them to Dpi scaling, with 96×96 dimensions on FormAdmin, and doing the same for FormMask. The tests then assert the designed sizes right after construction: 1784×961 for FormAdmin and 1280×619 for FormHouseAdd. The catch is that on a high-DPI test machine those asserts would legitimately fail. For now I accept that, because they are meant to catch font-driven drift.

The third point is the close flow from FormMain. The timer already answers "3" (backup) on the exit prompt the first time it appears. At that moment I also want to record whether the first two buttons in bnsAlert are visible, and assert it after the flow ends, so the prompt provably offers both Yes and No. I read the flag before the BeginInvoke that answers the prompt, because after answering, the button state may change. The rest of the sequence should hold unchanged: the backup confirmation text, the upload failure message, and exactly one "_資料上傳.db" backup.